Printed invoices show the item lines and a grand total (24.20 on a 20.00 subtotal) but no tax breakdown, so the reader cannot see where the difference comes from. Each invoice should print a line per tax type giving its base, tax amount and total, within the same page length.

Today the printout is a header (invoice number, date, client), a separator, one line per item, a second separator and the right-aligned TOTAL line. Blank lines fill the page to a fixed 49 lines. In the test fixture the two items add up to 20.00 while TOTAL shows 24.20, and nothing on the page accounts for the 4.20 of IVA. I want the printing code to write a summary line for each tax type after the items and before the closing separator. It should use fixed-width columns like the item lines, giving the tax code, the rate, Base, IVA and Total.

That adds one content line, so the blank padding has to shrink by one to keep the page at 49 lines. The test should pin the exact new line, check that the first nine lines match, that blanks now start at index 9, and that the length stays 49. In the expected line the rate reads 0.00% even though 4.20 on 20.00 is not zero. That probably comes from how the rate is filled in or formatted for this fixture, and it needs a look before I treat that column as correct. Invoices with several tax types would print several such lines, which would push the padding down further. A test with mixed rates would be worth adding.